In the ISM3D settings window, a literal '<' in a device string is shown as-is in the editable text, so it reads back as the start of a tag and round-trips wrongly. A literal '<' should survive editing. Applying settings should also properly close the window, not only clear the view.

The routine that turns raw device strings into editable text copies every character from 32 to 126 unchanged. It turns CR and LF into named tags and writes any other character as its decimal code in angle brackets. '<' lies inside that printable range, so it passes through untouched. The reverse parser probably treats any '<' as the start of a tag, so a string holding a literal '<' comes back mangled or fails to parse. The fix is to send '<' down the same branch as non-printable characters, so it becomes its numeric code. The reverse parser already handles numeric tags and needs no change. I'll correct the doc comment to match. The sibling device views have the same routine and get the same fix. A test should pin down that a string containing '<', next to CR, LF and a control character, round-trips exactly.

SetSettings currently calls SetView(null) after pushing the settings to the device. I'll call Close() there instead, as the ISD4000 and ISS360 views do now. In ISD4000 that close is described as unhooking from the device, which SetView(null) by itself probably does not do. I'll still check what Close() does in this view model.